When a paging view gets a new page controller through its PageHandle setter, the navigation and refresh buttons keep driving the old controller as well. Reassigning the controller should leave only the new one responding to clicks. Toggling an item's check should also not fail when no page selection is set.

Today the PageHandle setter stores the value and calls InitPageHandle, which probably wires Rerush, buttonGo, buttonFirst, buttonPre, buttonNext and buttonLast to the controller's refurbish, GoToPage, FirstPage, PrePage, NextPage and LastPage. Nothing ever unwires those handlers. So after a second assignment, one click calls the old controller and the new one. Before replacing the field, while it still holds the old controller, I detach the same six handlers from it, skipping that when it is null. Removing a delegate built from the same target and method matches the one that was added, so I don't need to keep the delegates around. Setting null now also leaves the buttons cleanly unwired. The sibling view in IDControls needs the same fix for its five navigation buttons.

Separately, in the loop that flips the Checked state of items in listViewData, pageSelect.IsSelectAll is read without a null check. I guard it so that when no page selection exists, the item just toggles. Tests should set a second controller, click Next, and check that the first controller's call count does not change while the second one gets the request.